The geocoding part of the map web part has two small things to tidy up, with no change in behaviour wanted. It casts the request to HttpWebRequest even though it never uses anything HTTP-specific. The latitude and longitude strings are also wrapped in parentheses that serve no purpose. The aim is cleaner, easier-to-read code that keeps producing the same map link and image.

The geocoding block builds a URL from the https flag and the escaped address. It creates the request with WebRequest.Create and casts the result to HttpWebRequest. After that it only calls GetResponse and reads the response stream through a StreamReader, and both of those live on the base WebRequest and WebResponse types. So the cast buys nothing, and it ties the code to a type it doesn't need. I'll declare the variable as WebRequest and drop the cast. Create still returns the same object for an http or https URL, so behaviour is unchanged. I'm choosing not to go the other way and use HttpWebRequest members, because nothing here needs them.

Further down, myLat and myLon come from lat.ToString() and lon.ToString() with the comma replaced by a dot, so the decimals stay in invariant form whatever the culture. The outer parentheses around that expression are redundant, so I'll remove them and keep the Replace exactly as it is.

Nothing else should need to change. A check should confirm that the geocoding response is parsed the same way as before. It should also confirm that the generated href and img src still hold dot-separated coordinates under a culture that writes decimals with a comma.